The battle code repeats the same raw numbers in many places: the upward offset of 32 for effects on a character (guard, recovery, attack-up, death, hit), the extra 20 that lifts the damage number when hits stack, and the 0.035-second window that decides whether two players' attacks count as a combo. Each copy is typed on its own, sometimes as an integer and sometimes as a float, so tuning one means hunting down every copy and risking a mismatch. Each value should be defined once and shared, with on-screen behaviour unchanged.

Right now this class builds effect positions by taking a character's local position and adding a literal to y. The guard-on-first-hit branch, the normal and skill hit position, the party heal and attack-up loops, and the death effect all do this, mostly as 32f but once as a plain integer 32 in the death check. When a second damage number stacks on the first, damageBase.y is nudged up by 20f before a random x shift in the range -15 to 14. The combo check compares Manager.instance.GetPlayerAttackElapseTime() against 0.035f when the attacking player differs from the previous one.

The problem is not a wrong value but scattered ones. The same 32 shows up here, in another battle class that handles normal attacks (also using 32 and 20), and many times in the manager's item and guard handling as 32.0f. If a designer wants effects to sit a little higher, every literal has to be found and kept in step, and one missed copy would leave one effect drawn at a different height. The meaning of each number is also unclear at the call site.

I will name three shared values: NORMAL_ATTACK_Y for the effect lift, ATTACK_VALUE_Y_UP for the stacked damage-number lift, and CHAIN_TIME for the combo window. This class is probably Character itself or derives from it, since the manager refers to Character.NORMAL_ATTACK_Y while here the name is used unqualified; I still need to confirm where the constants live and that they are visible in every file that uses them. I prefer class-level constants over something like a helper that returns an offset position, because the call sites differ (some build a new Vector3, one adds to damageBase.y) and a plain constant changes the least. I also keep the random x jitter as it is; it is a separate concern and is not being centralised here.

Values must stay exactly 32, 20 and 0.035 so nothing moves on screen. The integer 32 in the death branch becomes a float constant, but since it was already being added to a float y, the result is identical. The combo comparison stays inclusive, with <= against the elapsed time, so an attack landing exactly at the window boundary still chains as before. I must make sure CHAIN_TIME is declared as a float and not a double, so the comparison type does not shift.

The other places that repeat these numbers need the same treatment: the other battle class's normal attack block uses 32 and 20, and the manager's guard effect and item effects (recovery, attack-up, defense-up, BC-rate-up) use 32.0f and should refer to Character.NORMAL_ATTACK_Y. I should search the project for any remaining 32 or 0.035 offsets in battle code that mean the same thing, and leave alone any that happen to share the number but mean something else.

A test should pin down that effect positions for guard, heal, buff, hit and death are the character position plus the same y lift as before. It should also check that a stacked damage number rises by the old amount, and that the combo flag turns on when the elapsed time equals the window and stays off just above it.